The input-wrapper code for the player controller's per-axis settings is hard to read and maintain. The axis's static default scaling mode and its sensitivity, coordinate-mode override and scaling-mode override fields are all reached through handle names that say nothing about what they point to. Anyone reviewing or debugging axis behaviour has to work out which handle is which. I want each field handle on the axis to carry a readable name that matches its meaning, in line with the parent controller, while every accessor keeps reading and writing exactly the same native field as today.

Today the accessors in the nested `PlayerController.Axis` type work with native field-info handles whose names are unclear strings like `NativeFieldInfoPtr_DtlqDPSdDbjcwLLFpsjiXGpYUFaL`. There are four of them. The static default scaling mode is read with `il2cpp_field_static_get_value` into a local `PlayerController.AbsoluteToRelativeScalingMode`. The instance fields add `il2cpp_field_get_offset` of the handle to the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, then read or write the slot directly. They cover a `float` sensitivity, an `AxisCoordinateMode` override and a `PlayerController.AbsoluteToRelativeScalingMode` override. The logic is fine. The problem is that nothing in the handle names tells a reader which one is the sensitivity and which is an override. The two scaling-mode handles are especially easy to mix up because they share a type.

The parent `PlayerController` is getting the same treatment in its own files. Its handles become `NativeFieldInfoPtr_AxisList`, `NativeFieldInfoPtr_ReadOnlyElements`, `NativeFieldInfoPtr_ReadOnlyButtons`, `NativeFieldInfoPtr_OnAxisValueChanged` and so on. Its static constructor still passes the original native field name strings to `IL2CPP.GetIl2CppField`. I want the axis to follow that convention so the two read the same. The names I'm using are `NativeFieldInfoPtr_DefaultScalingMode`, `NativeFieldInfoPtr_Sensitivity`, `NativeFieldInfoPtr_CoordinateModeOverride` and `NativeFieldInfoPtr_ScalingModeOverride`. I pick them from the type each accessor reads and the role the property plays.

I'm renaming only the managed handle identifiers and leaving the rest alone. Renaming the string passed to `GetIl2CppField` would break the lookup, because that string has to match the field as the runtime knows it. Adding wrapper properties or comments over the old names would leave the unclear identifiers in place. Changing the access pattern, for example by caching offsets, is out of scope. The pointer arithmetic, the casts and the static-versus-instance split all stay exactly as they are, and only the identifier changes in each getter and setter.

This can't be done in the accessors alone. The static readonly declarations on `PlayerController.Axis` and the assignments in its static constructor still need a look. Each handle has to be renamed there too, and each initializer must keep its existing native lookup string. I have to take care to pair each new name with the right lookup. Swapping the sensitivity and an override, or the two scaling-mode handles, would still compile and resolve valid fields, but it would silently read the wrong slot. Any other code in the project that refers to the old handle names, probably inside the axis type or its partial pieces, will fail to compile until it's updated. That is useful, because the compiler lists every place I missed.

The main edge case is the static field. It is read through `il2cpp_field_static_get_value` with a pointer to a local, not through an offset, so its handle must keep pointing at the static field. The other subtle case is the pair of scaling-mode values, the static default and the instance override. They share `AbsoluteToRelativeScalingMode`, so a mix-up there produces plausible values and no crash.

A test should pin down behaviour that doesn't change. Setting the sensitivity on an axis and reading it back should round-trip the same `float`, and the same holds for the coordinate-mode override and the scaling-mode override. Writing one should leave the other two untouched, which catches any handle pairing that got swapped. The static default scaling mode should return the same value it did before the rename. If possible, I'd also check that the offset reported for each renamed handle matches the offset for the original field name.